Modules built on AIModuleBase can only be constructed with a module id, which blocks creation where a parameterless constructor is required. Callers also have no simple way to ask whether the module's hosting pane is currently active. Both gaps are needed for the new hotkey and page-bridge work.

Today AIModuleBase has a single constructor taking a ModuleIdEnum. Anything that instantiates controls without arguments, such as a designer or XAML loader, probably cannot create subclasses. I'll add a parameterless constructor that chains to the existing one with default(ModuleIdEnum), so any setup in that constructor still runs. I'm not duplicating that setup. The catch is that the default enum value may not be a meaningful module, so subclasses that rely on ModuleId should still pass their real id. Which constructor they call needs a look.

The class already exposes LayoutContent. Rather than make every caller null-check it and read IsActive, I'll add a read-only IsActived that returns false when LayoutContent is null. I keep the spelling IsActived because other code probably calls it by that name. The property has no change notification, so bindings won't refresh on it. Tests should check false with no LayoutContent, that it follows LayoutContent.IsActive otherwise, and that the parameterless constructor yields the default ModuleId.